When a pooled player ball is reused soon after it was destroyed, its new invulnerability effect can disappear too early. A leftover timer from the previous life unspawns it. Each ball's effect should last its full time, and a destroyed ball should not affect a later one that reuses the same pooled object.

Right now, when lifeTime is in [0, 3), the ball spawns the wudi effect and schedules a Scheduler.Timeout lambda that unspawns whatever is in wd after (3 - lifeTime) seconds. Two things go wrong. DestroyGameObject never cancels that timeout. The lambda also reads the wd field rather than a captured value, so when it fires it unspawns whatever effect wd holds at that time. If the same PlayerBall is created again before the timeout fires, the old timeout unspawns the new effect. With lifeTime 1.2 the first timeout fires at 1.8 s.

I'll turn the lambda into a named method that unspawns wd and clears it. DestroyGameObject can then call Scheduler.Remove with that same method. An anonymous lambda can't be matched for removal, which is why I need the named method. I'm assuming Scheduler.Remove matches by delegate, and that needs a check. Clearing wd stops a stale reference from being unspawned twice.

A test should recreate the pooled ball with lifeTime 0, step past 1.8 s, and check that the new effect is still active.